Several view models and controllers write framework types with full namespace prefixes. Examples are ELMEVEX.UI.UIManager, ELMEVEX.UI.SizeMode, ELMEVEX.UI.LayoutOptions, ELMEVEX.DataHelper and ELMEVEX.Data.DataStateType. Some files also carry using directives they don't need. This clutters the code and differs from file to file. The article images view model should refer to these types by their short names, as the rest of the codebase increasingly does. Its unused imports should go. Behaviour must not change: the same exceptions, messages, layouts and image-number parsing.

Today the article images view model calls its framework helpers by full name. The exception handler in the item loading calls ELMEVEX.UI.UIManager.ShowException. The Image column's UILayout uses ELMEVEX.UI.SizeMode.Absolute with RowSize 110. The Name column uses ELMEVEX.UI.LayoutOptions.End. The image request builds ZdjecieNumer through ELMEVEX.DataHelper.TryChangeTypeDefault<int>. The "Nie można pobrać zdjęcia" callback calls ELMEVEX.UI.UIManager.ShowMessage with ELMEVEX.Data.DataStateType.Information. The file imports ELMEVEX.UI.Attributes.Data, and I believe nothing uses it. The same cleanup runs across other modules, so this file should match them.

I am shortening the names rather than adding using aliases per type. The namespace already starts with TalteZa, so the short names should resolve once the right namespaces are in scope. The one import I take out is ELMEVEX.UI.Attributes.Data. The short names still need ELMEVEX.UI, ELMEVEX and ELMEVEX.Data to be visible, through this file's usings or project-wide global usings. I still have to check that those namespaces are imported somewhere, and that no TalteZa or Vendo type named UIManager, DataHelper, SizeMode or LayoutOptions would win the lookup instead. In other files I have seen, a bare Data reference collided with TalteZa.Data, so a collision here is a real risk.

The risk is compile-time only. Each shortened name must bind to the same symbol as before, so the attribute arguments, the message type and the parse default of 0 all stay the same. The check is a clean build, plus a quick look at the image list. Rows should still be 110 high, names right-aligned, and a failed download should still show the information message.